Several local variables in the fruit pot planting logic have names that mislead the reader. One holding a full 3D distance to the hole is called `distanceXZ`, as if it ignored height. Another is just `position1`. Related top-floor scripts have the same kind of naming. Rename them so each name says what the value is, with no change to behaviour. This makes the animation code easier to follow and maintain.

In the hole-feedback block, the code takes `Vector3.Distance` between the grabbed planet's position and `_holeTransform.position`. That is a full 3D distance, yet it is stored in `distanceXZ`. Someone reading this could think the Y axis is dropped and "fix" the wrong thing. The value is divided by `maxDistance` (3.5) to get `currentDistanceLerp`, and again before going into `holePlaceFeedbackDistanceToScaleCurve`. So `distanceToHole` is the honest name. Changing the computation to a real XZ distance would be the other option, but that would change how the feedback feels, and this task only changes names. In the incorrect-planting animation, `position1` is the only position in its scope, so plain `position` fits.

Sibling files get the same treatment. Names like `timeOffset` (really a rotation angle), `t`/`t2`, and `propelDuration` get descriptive replacements. A few redundant "declare then overwrite" initializations get folded into one line. Every rename has to catch every use inside its block, or the build breaks. I also need to check that the new name doesn't shadow a field or another local in the same method. No behaviour should change. The check is that the code compiles, and that the hole scaling and the bounce animation play exactly as before.